The bridge class keeps the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called simply `Message`. Every catch block builds its COM error as `e.GetType().FullName + Message`. That reads as if the exception's own message is being appended, when the client actually gets this fixed session-expiry notice. Give the field a name that says what the text is, so the error paths are clear to whoever maintains them. The text COM clients receive, and its formatting, must stay exactly as it is today.

The class keeps one private string field, `Message`, set to the inactivity notice. It is used in every failure path that reaches the COM client. In AS_ApplyUpdates, and in a later method that casts pDataIN to object[], a failed call first checks whether `DateTime.UtcNow - sent` has reached the channel's OperationTimeout. If it has, it throws a COMException made of the exception type's full name plus that field. Otherwise it calls InicializaServer and sends the call again. The remaining methods catch TimeoutException, and some also catch CommunicationException, and throw the same kind of COMException. The earlier methods join the type name and the text directly. From a certain point on, the methods put two spaces between them, as a comment there notes.

The problem is only the name. At each throw site, `e.GetType().FullName + Message` looks like a half-finished `e.Message`. A reader may think the channel's own message is forwarded, or may "fix" it into `e.Message`. The doc comment on the field says the opposite: this text is shown in place of the channel's message. A name that states the meaning, such as `SessionExpiredMessage`, makes each throw site self-explanatory. It also stops the field from reading like the Message property of the exceptions it sits beside.

I am limiting this to a rename. I could also make the field const or static readonly, since it never changes. That is a separate decision, and I don't want to mix it in here. I am also not touching the two-space versus no-space difference between the two groups of methods. The comment records it, and COM clients may compare or parse these strings. Unifying them would change what callers see, which this task rules out. Swapping in `e.Message` is out for the same reason.

Since the field is private, nothing outside the class can refer to it. Every use inside the class has to change together. Those are the throw sites in the timeout-and-retry branches of AS_ApplyUpdates and the later method, plus each TimeoutException and CommunicationException handler. If I miss one, `Message` no longer resolves and the build fails, so the compiler confirms the rename is complete. The doc comment above the field still describes it accurately and can stay. The plain `catch (Exception e)` branches don't use the field, and I leave them alone.

One thing to watch is that `Message` inside a catch block never meant anything other than this field. The class is not an exception type, so there is no inherited Message it could have resolved to. The rename therefore changes no lookups. The resulting strings are built from the same pieces in the same order, with the same separators.

For tests, the useful check is that client-visible text is unchanged. A TimeoutException in one of the earlier methods should produce a COMException whose message is the exception type's full name directly followed by the inactivity sentence. A CommunicationException or TimeoutException in the later methods should produce the same with exactly two spaces in between. The retry branch also matters. When the elapsed time has reached OperationTimeout, the call should not be retried and the same expiry text should come back. When the failure comes sooner, InicializaServer should run and the call should be sent once more. These tests guard the behaviour the rename must not touch.